When restoring call history to a device from an iOS 10+ backup, the source backup's manifest entry for the call database gets the size and checksum of the file in the current backup, not the source backup's own file. The manifest then disagrees with the database that is actually restored. The wanted outcome is that the entry matches the source backup's file, for both the call and contact databases.

In the iOS 10+ branch, the call recovery builds the item path from the first two characters of `dbKeyName`, under `_currentBackupPath`. It hashes that file with `UpdateManifestDBFile` and writes the resulting `dbFileSize` and `checkSum` into the manifest under `_sourceBackupPath`. The contact database handling just below builds its path from `_sourceBackupPath`, and a comment there even records the inconsistency. So the call entry carries the digest of a different file than the one the source manifest describes. The fix is to root the call database path at `_sourceBackupPath` as well. I also need to reword both comments so they state that the hash comes from the source backup's file. I keep the existing `UpdateManifestDB` call as it is, because the manifest it updates is already the right one.

The calendar recovery has the same pattern, a `targetDBPath` built from `_currentBackupPath` for the 10+ layout, so it needs the same correction. The pre-10 branch is a separate path and I leave it alone. For tests, the call history test should run for both versions, 9 and 12. It should assert that the manifest entry's length and SHA-1 digest equal those of the actual file. That requires the backup builder to record real hashes when it creates entries.